The log storage period options use inconsistent, lowercase names like weekly, biMonthly and yearly. These don't follow C# naming conventions and describe periodicity rather than retention length. Rename them to PascalCase names that state the retention duration, keeping each option's cutoff date the same.

The switch over LogStoragePeriod turns each option into a cutoff date before which logs are purged. weekly subtracts 7 days, monthly, biMonthly and triMonthly subtract 1, 2 and 3 months, and yearly subtracts a year. The six-month case sits further down under a comment. The names are lowercase and read as frequencies ("bi-monthly" can even mean twice a month), when what they mean is how long logs are kept. I'm renaming the members to OneWeek, OneMonth, TwoMonths, ThreeMonths and TwelveMonths. TwelveMonths matches the month-based sibling names better than "year". The arithmetic stays exactly as it is, including the AddMonths clamping noted in the comment.

The enum definition has to be renamed too, along with every other reference to its members. The six-month member's name still needs a look so it fits the new scheme. If the values are persisted or serialized by name, for example in settings or API payloads, stored strings would stop parsing, so that needs checking and may need a mapping. A test should pin each renamed member to its cutoff date and confirm the default branch still handles six months.